In the WeiXin message models, some code is cluttered with pointless temporaries. There are boolean flag variables that are tested once, and GetMsg assigns a result variable only to return it straight away. This makes the lock-guarded image cleanup and the message lookup harder to read than needed. Please tidy these spots without changing behaviour, so the logic is obvious at a glance.

GetMsg takes the read lock on _msgLock and returns null when _messages is empty. Otherwise it walks the list and returns the first WXMsg whose MsgId.CompareTo(msgid) equals zero, or null if none match. The finally block releases the lock. It does this through a local wxMsg that is assigned and then returned at each exit, and through a bool flag holding the comparison. The image cleanup under lock on GlobalHelper.MsgImages uses the same pattern: it stores ContainsKey in a flag before calling Remove. None of these temporaries carry any meaning.

I'll inline the conditions and return directly, and drop the wxMsg local. Returning from inside the try still runs the finally, so ExitReadLock happens on every path as it does now. The ordinal-versus-culture behaviour of CompareTo stays exactly as it is. I'm deliberately not switching to string.Equals or LINQ, because that could quietly change matching semantics. Behaviour is unchanged, so existing tests should cover it. A test worth having would check that GetMsg returns null for an empty list and for a missing id, and returns the matching message otherwise.